The accounts menu still reaches the login screen's username and password fields through unreadable member names, and reads and writes their text through unreadable method names. The rest of the code base already uses the readable names PrimaryInput, PasswordField, SetText and GetText. Accounts should switch to these too, so this file reads the same as the code around it and no longer depends on the old names.

Today AccountsMenu handles two commands that touch the login screen's fields. For 5002 it fills the two fields from the chosen saved entry, using its key and value, then calls Enter. For 5001 it reads both fields so it can store them, but only while Accounts.Count is below 5. All of this goes through members named POCBIIIDNLO, EOFCBHKGHMJ, DJDCDGMKOAC and IEJAAGMKOED, and it is unclear what those names mean. LoginScreen already uses PasswordField.GetText(), and BeanSession is moving to InputBox.GetText(), so the readable names exist and only this file still lags behind.

I'll rename the calls only and leave the logic alone: which fields get filled, the limit of 5, and the overwrite of an existing key stay exactly as they are. Before that, I still need to check that PrimaryInput and PasswordField really are the same two fields the old members pointed to. I also need to find out whether the old names are still used anywhere else. A test should cover two cases. Selecting entry N should fill both fields and open the login screen. Saving should store whatever text is in the fields.